DragonRoadWindow no longer builds: when it starts, it hides the inherited title label through a member name that the Window base class does not provide. It should hide the base window's real title label again, so the window compiles and opens without the stock title.

On start, DragonRoadWindow makes its own layout. It scales and hides centerPanel and places it at the screen's centre. It hides the inherited title label and btnClose, then builds its own "close_up" sprite in the top-right corner, wired to onCloseBtnClick. The title line refers to titleTextLabel, which is probably not a member of Window any more. Window names its title label titleL, and other windows refer to inherited members the same way (btnClose, titleS, eo). So the fix is to point the hide call at titleL, the same kind of rename those windows need.

I could add a titleTextLabel alias to Window instead. I'm not doing that, because it would keep two names for one widget, and the other windows are moving to the base names anyway. btnClose is already read the same way on the next line, so titleL should be set by this point, though that is worth a quick check.

To test: the project compiles, and opening Dragon Road shows no stock title and no stock close button, only the custom sprite, which still closes the window.